In the shop screen, tapping a goods item does nothing on builds other than Android, so purchases can't be started there. The shop also doesn't know which player is buying. Tapping an item should start the purchase for the logged-in player on every platform, with the result coming back to the shop.

Today `StoreKitGUIManager.Start` only starts the `LoadGoodsList` coroutine. It never sets `uid` from the logged-in account. The purchase handler reaches the Java activity's `LaunchPurchaseFlow` through `AndroidJavaClass` inside a platform `#if` block, probably Android-only, and has no other branch. Everywhere else the tap falls through silently. I'll fill `uid` in `Start` from `dLocalAccountList.getInstance().getDefaultAccount().m_guid`, cast to int. I'll add an `#else` branch that calls `Native.NativePlugins.LaunchPurchaseFlow` with this `gameObject`, the callback name "OnPayResult" and the goods name.

I'm keeping the Android JNI path as it is rather than routing it through the plugin too, so it doesn't change. The callback-by-name style matches how `PluginUtil` already calls `NativePlugins` (SignIn, ShareFeed). I still need to confirm that `OnPayResult` exists here and takes the native result string. I also need to check that a default account is always present when the shop opens, or `Start` will throw. A test should tap a goods item on a non-Android host and check that the native flow is asked for that item and that `OnPayResult` receives the answer. It should also check that `uid` matches the logged-in role's guid.